In the proficiency radar chart code, the local holding the chart's RadarCoord component is named `cood`, a misspelling that reads like a typo and makes the code harder to scan. It should use a clear, correctly spelled name, as part of a wider tidy-up of unclear local names across the UI scripts. Behaviour must not change.

The method gets the Radar serie, sets its first data name to the localized "proficiency" label, and fetches the RadarCoord through EnsureChartComponent into a local called `cood`. It then loops over the PhoneType names, setting each indicator's localized label with a range from 0 to maxLevel, and fills in the serie's data from ProficiencyManager. The only issue is the name `cood`, which looks like a half-typed "coord". Other UI scripts are getting the same kind of cleanup, with names such as `i1`, `ii`, `one`, `d` and `vector2` replaced by descriptive ones.

I'll rename it to `coord`, which matches the component type, and update its single use inside the loop where UpdateIndicator is called. The variable is local, so nothing outside the method refers to it. No new test is needed, since behaviour is unchanged. A compile check, plus a look at the chart showing the same indicators and values, is enough.